In testhover's hover code, the back-left magnet point is named `brr`, which reads like a typo of `br` (the back-right point). With both names side by side, the four corners are easy to confuse. The variable should read as back-left, matching `fr`, `fl` and `br`, with hover behaviour unchanged.

The method builds four corner points from `center` and the box collider `bc` size. One is offset by plus half the x size and plus half the z size. The one called `brr` is offset by minus half x and minus half z. `fl` starts at minus half x. `br` is another, separate point. Each point is turned into a world point with `rb.transform.TransformPoint` and passed to `ApplyWaterForce`. `brr` differs from `br` by one letter, so reading or editing the code risks mixing up two different corners, even though the maths is right.

The fix is a pure rename to `bl`, which fits the two-letter naming of the other points. It has to cover the declaration, both offset lines, the `TransformPoint` call and the `ApplyWaterForce` call. The variable is local, so nothing outside the method depends on it. No behaviour should change. A test, if any, would only check that all four corners still get water force at the same positions.